The device model for DP_11_1561_0101_8x1B does not build. DatasetParameterContainer is a partial class spread over several files. Several parameter fields are declared in more than one of those files, including STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1, C4W_Mode2OscillationControl_1 and C4W_MeasCarrTubeTemp_1. A few read-only entries also build their DeviceReadableWritableAttribute in a way the compiler may not accept. The container should compile with every parameter declared exactly once. Dependency lookups by field name must keep working, and the read-only entries must stay readable and not writable.

DatasetParameterContainer is one partial class whose parts live in many files. In this part, each "Instantiate DeviceParameter Index" region declares a public field: index 108 holds C4W_Mode2OscillationControl_1, 119 holds C4W_MeasCarrTubeTemp_1, 27 holds STD_LockingState_1 with a doc comment about locking, 161 holds STD_SWOptionActiveOverview_1 and 121 holds SU_Concentration_1. Other parts of the same class declare the same names again, some with an explicit "= null" initializer. C# treats all partial parts as a single type, so a repeated member name is a compile error. No part can simply keep its own copy.

The cause is that each generated part declares the fields it refers to locally, and no one decides which part owns a given field. Dependency and refresh attributes refer to parameters by their exact field name as a string. That means the field only has to exist once somewhere on the type, and it does not matter which part holds it. I will remove the duplicate declarations from this file and from the other parts I touch. Exactly one declaration of each name has to survive. Before I finish, I still need to check the whole project for each name, because I am also removing fields such as AIPA_OutUnit_3, AnalogInput_ActInstance, LocalUserLevel and FLOW_RefDensityForcing_1 from other parts. If the last copy of any of them disappears, the string lookups break, and the compiler will not catch it.

I could rename the colliding fields per file instead, but that is the wrong fix. Each name stands for one device parameter, for example the single locking state that most writable entries depend on. Several fields would mean several data objects for one parameter, and the dependency strings could reach only one of them. Deduplicating keeps one object per parameter. I will leave the region markers in this file empty rather than deleting them, so the index layout stays readable. The doc comment on the locking state goes away with its field here. If that explanation is worth keeping, it belongs on the declaration that survives.

The second problem is in the decorator arrays for AIPA_NormalMode_1, the alarm-summary entry at slot index 0x7F, AIPA_HiAlmState_1, AIPA_HiAlmValue_1 and AIPA_StRev_1. They build DeviceReadableWritableAttribute with named arguments isReadable and isWritable. If the constructor's parameters have other names, that call does not compile. I will pass the two values by position as (true, false) instead. I still need to confirm on the constructor that the first parameter is the readable flag and the second is the writable flag. A positional call would silently swap them if they were ordered the other way. The comments on these entries call them read-only, so readable true and writable false is what has to come out.

Edge cases: initializers such as "= null" make no difference to a reference field, so dropping those copies changes nothing at runtime. Any code that fills the container through reflection over its fields will now find each name once instead of failing. Slot and index numbers, help links, defaults and rules on these entries stay as they are.

For tests, the first check is that the project compiles. Beyond that, a reflection test should confirm two things. Every string named in a DependencyAttribute or RefreshParametersAttribute should resolve to exactly one field on DatasetParameterContainer. For the five read-only entries, the readable/writable attribute should report readable true and writable false. A further check that the locking state still triggers re-evaluation of a dependent writable parameter would show that the surviving STD_LockingState_1 is the object the other entries are wired to.